Each to-do list entry is meant to show how many pieces of equipment it covers, but the count comes out wrong. When two batteries share a schedule and a due date, or both have an in-progress maintenance event, their grouped task and event entries should each report an equipment count of 2. Users rely on this number to see how much work an entry holds.

The to-do query builds each entry in two layers. An inner subquery selects mt.* (or me.* for events) with aggregates. For a group it gives Identifier only when COUNT(DISTINCT EquipmentId) is 1, and it also gives the location and sub-location descriptions. The outer SELECT then computes EquipmentCount as Count(distinct EquipmentId). By that point the outer layer only sees rows the inner layer has already collapsed, and each row's EquipmentId is probably just one representative value from mt.* or me.*. So the outer count measures the wrong thing, most likely 1 per entry, and it may even fold rows together if the outer query has no GROUP BY of its own. That is a bug in both the task half and the event half.

The cleanest fix is to compute COUNT(DISTINCT mt.EquipmentId) and COUNT(DISTINCT me.EquipmentId) inside the inner subqueries, next to the CASE expressions that already use that same count. The outer layer then just passes EquipmentCount through. That keeps the count and the single-equipment Identifier logic working from the same grouped rows, so they cannot disagree. The column name and its position in the outer select stay the same, so the mapping onto the entry type should be unaffected. A test should give two batteries the same schedule and the same due date, each with an in-progress event. It should then assert that Find returns an event entry and a task entry, each with EquipmentCount 2.